Diagramer misbehaves under Mono on Linux. An opened .dig file loses the group tree's node keys and children. Printing after a print preview does not reach the printer. The Help command does not open the help page. Opening a file that fails to load should not leave the current file name pointing at that file. All of this should work on Linux as it does on Windows.

Today the Open handler stores oFD.FileName in fileName before deserializing. If deserialization throws, fileName already points at a file that never loaded. The BinaryFormatter uses Mono's own TreeNode serialization, and that drops the key and the children. A surrogate selector for TreeNode fixes this. It has to be set on both this Open formatter and the Save formatter, or the two will write and read different names. I move the fileName assignment after Deserialize so a failed load leaves it unchanged.

Print preview under Mono leaves its preview controller on printDocument1. So I save printDocument1.PrintController before printPreviewDialog1.ShowDialog and put it back afterwards. Process.Start("Help.htm") relies on shell execute, which opens no document under Mono on Linux. On PlatformID.Unix I call xdg-open with the file instead, and other platforms keep the existing call. Tests should check a save-then-open round trip that keeps connectors and nested groups, and a save that follows New.